The profile pages (view, edit, and saving edits) crash with an exception when someone opens them without being logged in. They should send the visitor back to the home page instead. Product image upload also breaks or misbehaves. A file with no extension, or with extra dots in its name, causes an error or a wrong stored name, and non-image files are accepted. Uploads should only keep real image files with a correctly named extension.

ViewProfile, EditProfile and the action that saves profile edits all look up the user with `(int)Session["user"]`. When the session has no user, unboxing null to int throws, so an anonymous visitor gets an error page. I'll check for null before the lookup in each of the three actions and redirect to Home/Index. I put the check before the LINQ query so the cast is never evaluated. Each action already builds its data context first; that is harmless. A filter attribute could do the same job, but a check in each of the three actions fits the way the controller is written now. A test should confirm that each action returns a redirect to Home/Index when the session is empty, and the profile otherwise.

In the upload loop, the code splits the file name on '.' and appends `n[1]` to `s`. A name with no dot throws an index error. "my.photo.png" picks "photo" as the extension. And because `s` itself is reassigned, the name grows with each file. I'll take the last segment, lowercase it, and skip the file unless it is jpg, jpeg, png, gif or bmp. I'll build the name in a new local so `s` stays the same across iterations. A skipped file leaves `p.Path` unset; I'll probably check whether views cope with that. Tests should cover no extension, multiple dots, uppercase extensions and non-image files.